The grid-loading and gather code in this form is hard to read. In `refresh_grid`, `Gather_Typed` and `Gather`, the temporary locals have meaningless names such as `ighdchdsa`, `phs`, `phx`, `ipp1`, `bigp1`, `Cost`, `vbus`, `textcell8` and `highlightText2`. `refresh_grid` also builds a `parmfile` copy of `filename` and a `fieldname` array that nothing uses. I want these cleaned up so the per-type handling is easy to follow and matches across methods. The grid, the database reads and the writes back to the database must behave exactly as they do now.

In `refresh_grid`, the code opens `GenDB` from a local `parmfile` that is only a copy of `filename`. It asks for the field count and the scatter metadata. It then allocates `fieldname` with that count and immediately replaces it with `get_fieldname_array()`. Nothing reads the allocated array before it is replaced, so the allocation is thrown away at once, and I can't find any later use of the array either. For each record, a switch on the field type code ("C", "N", "I", "D", "L") reads the value into a typed local and puts a `SourceGrid3.Cells.Real.Cell` into the grid. Text cells also get a cloned view aligned MiddleLeft.

The problem is readability, not behaviour. The typed locals have names like `ighdchdsa`, `phs`, `phx`, `ipp1` and `bigp1`. Their meaning is unclear, and none of them hints at the type it holds. `Gather_Typed` does the reverse job with `Cost` and `vbus` for the double and int cases, but it already uses `vdate` and `vbool` for the other two. So I'll adopt that `v`-prefix style everywhere: `vtext`, `vnumber`, `vint`, `vdate`, `vbool`. I'll also call the cloned view `textcell` in both `refresh_grid` and `Gather`, instead of `textcell8` and `highlightText2`. That way the same concept has the same name in every method.

I'll drop `parmfile` and pass `filename` straight to `new DB`. I'll also remove the `fieldname` declaration together with its assignment. I considered keeping the `get_fieldname_array()` call in case it has a side effect the loader relies on. From the way it is used here, it appears to be a plain getter, but I still need to confirm it only returns the array before removing it. If it turns out to mutate `DBM`, I'll keep the call and discard the result instead.

The `getValue` overloads are chosen by the argument's type, so renaming a variable cannot change which overload runs. The declared types and initial values stay the same: `string` set to "temp", `double` 0, `int` 0, `DateTime.Now`, and `bool` false. Each `case` in `refresh_grid` declares its own local, and C# puts all of a switch's sections in one scope. That means I have to check that no two sections declare the same name. They don't, because each type gets a distinct name. `Gather_Typed` declares its locals at the top of the method, so the new names must not clash with anything else in that method. `vdate` and `vbool` already sit there without conflict. I also need to check that `textcell` in `Gather` doesn't shadow anything in that loop.

Nothing outside these three methods refers to these locals, so no other file needs to change. The public signature of `refresh_grid` stays as it is.

Since the intent is zero behavioural change, a test should load a table that has one field of each type code. It should confirm that the grid has the same dimensions and the same cell values, with the right value types. It should also confirm that text cells are left-aligned after `refresh_grid`. A second check should edit a numeric and an integer field through the typed gather path, then confirm the record in the database holds the converted values. A third should check that `Gather` still leaves the scattered grid cells as left-aligned strings.